The toolbar control library now has one shared style and one shared set of button identifiers across our applications. This module still sets its toolbars up with the older bar type and the older button names. Both the routine that applies translated captions and the routine that disables every button do this. As a result, the module no longer lines up with the current library, and its toolbars do not get the common look the sibling applications now use. It should build against the current library and show the same toolbar style, with the same captions and enable/disable behaviour as before.

Two routines in AppGeneral configure a DI5_ToolBar. SetToolBarText sets diprop_BarType to ToolBarType.NormalToolBar and shows the search button. It then assigns a localized caption to each button through diMet_ButtonsText, with the text taken from the XML language document via GetLngStringValue. disableAllToolBarButtons sets the big-toolbar and tooltip flags and the same NormalToolBar type. It disables each button with diMet_ButtonsEnable and finishes with diMet_LoadToolBarButtons. Every button is addressed through clsButton.ButtonTypes members in the ID_BTN_* style: ID_BTN_TB_NEW, ID_BTN_TB_SAVE, ID_BTN_SEARCH, ID_BTN_TB_DOCK and so on.

The need comes from the library side. The sibling applications are moving their toolbar code to one bar type, DI5, and one naming scheme for buttons: New_button, Save_button, Edit_button, Delete_button, Sort_button, Print_button, Import_button, Export_button, Search_button and DockHorizontal_button. Each of those applications used its own older spelling before, such as btnNew, dibtnNew or NEW. This module's ID_BTN_* spelling is one more of those variants. Until it follows the shared names, it is out of step with the rest of the code base and probably won't compile against the current control.

The fix is a rename in place, not a new layer. I could add a small helper that maps old identifiers to new ones, or wrap the toolbar in a module-level routine. That would keep the legacy names alive and hide the mismatch instead of removing it. The calls are already simple one-per-button statements, so switching each enum member and the bar type directly is the clearest option. It also matches how the other modules are being updated. The language keys passed to GetLngStringValue stay exactly as they are ("New", "EDIT", "Delete", "SAVE", "Sort", "Print", "Import", "Export", "SEARCH", "DOCKHORIZONTALLY"), so the translation files need no change. Each button must keep its own key. For example, the dock button becomes DockHorizontal_button and still receives the "DOCKHORIZONTALLY" caption.

There are two identifiers I am not renaming here: ID_BTN_TB_DETAILS, used both for the "Information" caption and in the disable routine, and ID_BTN_CLASSIC_PUBLISH in the disable routine. In another module the information button is being addressed as Information_button. I still need to check whether ButtonTypes keeps ID_BTN_TB_DETAILS and ID_BTN_CLASSIC_PUBLISH as valid members alongside the new names. If it does not, the build will flag them. The other settings in these routines do not change: big toolbar, ShowToolTips, making search visible, and the final diMet_LoadToolBarButtons call. So the order of configuration, and the fact that buttons load after being disabled, stays the same.

Beyond this file, other places probably reference the old ButtonTypes members. Button-click handlers that switch on the clicked type, and form code that enables individual buttons after a load or edit, are likely spots. Those need the same renaming, or they will stop matching the buttons this module configures. A project-wide search for ID_BTN_ and NormalToolBar should find them.

For testing, I want a check that a toolbar passed through SetToolBarText ends up with the DI5 bar type. The search button should be visible, and each button should carry the caption for its matching language key, with Print still reading "Print" and the dock button still reading the DOCKHORIZONTALLY string. After disableAllToolBarButtons, every listed button, including details and publish, should report disabled. A quick manual look at a form in a right-to-left language would also confirm that the new style renders the captions correctly.